The death and destruction effects in the client's effects code still name enemy, unit and structure types with old identifiers such as SCOUT, TICK, COLOSSUS, MACHINE_GUN and LASER. Those no longer match the renamed type enums now used elsewhere in the client, so this file no longer lines up with the rest. The explosion size for each enemy and unit, and the set of turret mounts that detonate when destroyed, should be stated in terms of the current type names. That keeps kills and destroyed turrets showing the right blast and keeps this code in step with the HUD and backdrop code.

This code maps a dying thing's type to a BlastKind. Enemies go through TypeInfo.CombatType and a switch that sorts them into EnemyDeathSmall, Medium, Large or Boss, and any enemy type not listed gets the swarm burst. Units go through a second switch that promotes a few to Large or Medium, and any unit type not listed keeps the plain unit burst. DetonatesOnDeath marks the turret mounts whose tile detonates instead of only cratering. All three refer to the old uppercase names (SCOUT, QUEEN_BEETLE, HEAVY_TRUCK, MISSILE_LAUNCHER, ANTI_AIR and so on). The enums have moved to a new naming, as the HUD panel, loadout screen and backdrop code now show (GunTurret, BeamTurret, MissileTower, Lancer, Skyguard, Aegis, Bastion), so these references no longer match.

This is not a straight one-to-one rename. The new enemy roster is smaller. Small is now Outrider and Runner. Medium is Ironclad, Burster, Howitzer and Brute. Large is Salvo, Spitter and Lancer. Boss is ColossusPyre and SpiderExperimental. I am keeping the four tiers and the swarm-burst fallback, because that structure still works. I only re-sort the current types by how heavy they feel. The same goes for units: Bastion is the Large one, and Ranger, Lancer, Harvester, Skyguard and Aegis are Medium. For detonation, the turret set becomes GunTurret, MissileTower, AntiMissileBattery and BeamTurret, and the doc comment on DetonatesOnDeath should list the same names so it stays accurate.

One edge case is that Lancer exists in both EnemyType and UnitType. Since each switch casts to its own enum, that is harmless, but I have to put each one in the right switch. Any enemy type I leave out quietly falls back to the swarm burst, and any unit type I leave out keeps the plain unit burst. So new types such as Commander, the EngineerT1–T3 tiers, Picket, Dragoon or Warden get the default effect unless they are listed. I should check that this is what we want, not an oversight. Turrets like HeavyLaserTurret, Railgun or the Plasma tiers will not detonate under the new list. That probably needs a look against whatever the gameplay side considers a turret mount.

A test should pin down the tier for at least one enemy type in each tier, Bastion mapping to Large, and an unlisted type falling back to its default. For DetonatesOnDeath it should confirm true for the four named turrets and false for something like Mine or HQ. Any other file that still uses the old enum names will also need the same update before the client builds.